The hour-frozen save routine for class-one data uses local names that mislead anyone reading it. The value that decodes the starting hour is called a generic temporary, the list size is an unnamed number, and in the four-byte BCD check the variable called the high bit actually holds the low nibble, and the reverse. Maintainers have to re-derive the meaning each time and could "fix" the check wrongly. I want the locals renamed to describe what they hold, with no change at all to how records are timestamped or validated.

SaveHourFrozenDataForClassOne takes the first item of pVLst as a header. When that item is two bytes long, it decodes the starting hour through GetHourFrozen2009 into nTemp and reads the density and minute step through GetDensityNum2009. If the hour is within 0 to 23, it builds today's timestamp at that hour and moves it back a day when the hour is later than now. It then walks the remaining items from index 1 to num, adding nMinutes to the timestamp each step. For four-byte items, it marks the value invalid if any nibble exceeds 9. The trouble is the naming. nTemp is really the hour, and num is the item count. hbit is assigned value & 0x0F, which is the low digit, while lbit is assigned value >> 4, which is the high digit, so the two names are swapped.

I am only renaming: nTemp becomes nHour, num becomes nCount, and the nibble variables become nLowDigit and nHighDigit, matched to what each one holds. I could pull the BCD digit check out into a helper, but that widens the change for no gain here. Behaviour is unaffected because the validity test ORs the two comparisons, so the swapped names never changed the result. GetHourFrozen2009 has the same problem, since its digits are named as seconds, so I am renaming those to units and tens alongside this change. The method runs past the hour-frozen loop, so I still need to check every later use of num, nTemp, hbit and lbit and update it, or the build will break.

A test should confirm the output is unchanged. A header hour of 0x23 should decode to 23. An hour of 24 or more should skip the loop. Timestamps should step by the decoded minute interval. A four-byte value with either a low or a high nibble above 9 should be flagged invalid.